When a proxy adds or removes score, the entered amount is multiplied by the change scale. A large enough amount overflows the 64-bit result and silently wraps to a wrong, possibly opposite-signed score. Such input should fail the operation instead of applying a corrupted score.

Right now operateScore is the parsed userOperateNum, negated when operateType is not 0, multiplied by Convert.ToInt64(SystemSetHelper.GetChangeScale()). The project probably compiles in the unchecked context, which is C#'s default. In that case an oversized product wraps silently. The result can flip sign, so a "reduce" could become a huge "add". The parse can already throw OverflowException, but the multiplication does not. I'll wrap the whole expression, negation included, in checked(...) so an overflowing product throws. That is simpler than range-checking the input against the scale. The same expression is repeated in several other proxy pages, so each of them needs the same treatment to keep them consistent.

In this file the multiplication sits just before its try block, so an OverflowException won't be caught there. I still need to check how the surrounding code handles it. A test should show that in-range amounts give the same score as before, and that an amount times the scale beyond the Int64 range throws instead of wrapping.